The EVGuiMsg message classes build their field definitions with field ids wrapped in explicit unsigned casts, in both the per-id lookup and in getAllFields. These casts should go, so that ids are passed as plain integer literals that fit whatever id type Fdef accepts. The same field names, types and id values must still come out.

Today each message class returns new Fdef(name, PrimitiveType.INT, (uint)15732480, false, false) from its field lookup switch. getAllFields repeats the same triple, for example totalMedia and numberOfMediaMovedToMailSlots here. Sibling classes do the same with the ((uint)(…)) form. The cast ties every call to uint. If Fdef's id parameter is, or becomes, a type that uint does not convert to implicitly, such as int, these calls stop compiling. That is probably why this is coming up now, and I still need to check the constructor. Dropping the cast and passing the bare literal is the smallest fix. An int literal converts to int, uint or long, so it works whichever way the parameter goes.

The ids seen here are all under 17 million, so they fit in int and a bare literal keeps its value. Any id above int's range would need a check. The edit has to be made in both getFieldDef and getAllFields in every message class so the two stay in step. A test should check that each field keeps the same id from lookup and from getAllFields, and that lookup by id still finds the field.